Several tests repeat the same setup by hand. Some run code as though on a device whose culture uses a comma as the decimal separator. Others point the game at a loopback port that accepts connections but never replies. Each copy saves and restores the culture, or starts and stops the listener, in its own try/finally block. I want the shared test session base to handle this once, so the tests stay short and the cleanup cannot be forgotten.

Right now NetworkJobTests saves CultureInfo.CurrentCulture, sets de-DE, calls Returning, and restores the culture in a finally block. Two of its tests and one in DebugTests each create a TcpListener on IPAddress.Loopback, port 0, call Start, read the port from LocalEndpoint into GAME_HTTP or GAME_SOCKET_PORT, and Stop it in a finally block. All of them already derive from the abstract GameSession base. So the natural place for this is two protected static helpers on that base. One runs an Action under a named culture and always restores the previous one. The other hands a started silent listener to an Action<TcpListener> and always stops it. I prefer this to an IDisposable scope. It matches the base's existing static helpers, and the bodies stay as lambdas.

The culture test assigns a result inside the lambda, so nIDX has to be definitely assigned first (= 0). The callers can then drop their now-unused usings, probably System.Globalization and System.Net.Sockets. The base needs System.Globalization and System.Net. Its header comment should also list these two conveniences. Each helper must restore its state even when the body throws. The existing tests exercise only the path where the body returns normally, and whatever the cases check, the culture must afterwards equal the original and the listener must be stopped.